The dance group ceremony room shows raw tip keys such as "Ceremony_MaxRookie" or "Ceremony_SetRookieRes_3" to players instead of readable messages when picking a rookie fails or is refused. Players should see proper sentences, for example "Pick a rookie first." or "The rookie is set.", so they understand what happened.

Today the ceremony tests pin down that the tips box shows the bare key. After a failed set-rookie response with error byte 3 they expect "Ceremony_SetRookieRes_3". When the rookie limit is reached and `RequestSetPlayerRookie` is refused, they expect "Ceremony_MaxRookie". That bakes the bug into the tests: the key only reaches the screen because no readable text is found for it. Once the ceremony tip entries have real content, these assertions would fail, though the window behaves correctly.

I don't want to hard-code the English sentences in these unit tests, because that would tie them to wording that belongs to the tips data. Instead I'll compare `TipsText()` against `SystemTips.GetTipsContent` for the same key. That checks the window passes its message through the tips lookup and doesn't print the key, whatever the text says. The other assertions stay as they are: the set-rookie panel stays open after error 3, and the panel is not opened when the rookie limit is reached. The journey test for a leader holding a ceremony should check the actual player-facing sentences from start to finish. That test covers the refused start, which shows "Pick a rookie first.", and the successful pick, which shows "The rookie is set.".